When building the import tree, the packages listed under a collection are wrong. They are not the packages assigned to that collection, or the lookup fails outright. Each collection node should show exactly the packages its collection-package entries refer to, so users can review an import correctly.

Right now, when importInfo.CollectionPackages has entries for collectionInfo.Id, the code filters those entries and maps each one to a package. It does this with importInfo.Packages.First, matching p.Package.Id against cp.CollectionId. That compares a collection id with a package id, so every entry in the collection resolves to the same package whose id happens to equal the collection's id. If no such package exists, First throws. The filter on CollectionId is correct. The projection is where the wrong field is used.

I'm changing the match to cp.Id == p.Package.Id. That rests on my reading that the collection-package entry's Id carries the package id. I should confirm that against the entry type, and check whether a more explicit PackageId field exists. First still throws if an entry refers to a package missing from Packages. I'm leaving that behaviour alone. A test should load a collection with two distinct packages and confirm that both nodes are added under it, each with the right package.